In the supplier dropdown (Ab05_ComboBox), clearing the typed text brings back the full list but keeps the old supplier filter (Q_DZD204). The next query is still limited to a supplier the user has removed from the box. An empty box should mean no supplier filter.

Today Q_DZD204 changes only in the commit handler. A pick with a non-empty SelectedValue sets it to that code. Otherwise the else branch there runs. The method that refills Ab05_ComboBox has an else branch that probably runs when the text is empty. It puts Ab05DTAll back as the DataSource and leaves Q_DZD204 alone. So after a pick, erasing the text looks like a reset, but the earlier code is still sent to the query. The fix is to set Q_DZD204 to null in that same else branch. I don't want to move the assignment into the text-change path in general. Typing a partial name should still leave the filter untouched until the user commits a pick. Only the fully cleared state counts as "no supplier".

A null value is passed to the query as-is. How the server treats it is still up to the server, and I'm not changing that. The comment on the commit handler says only a committed pick changes Q_DZD204, so it needs to mention clearing too. The sibling forms under the xlc namespace use the same combo pattern and need the same one-line reset. A test should cover this sequence: pick a supplier, clear the text, run the query, and see no supplier filter. It should also check that typing without committing keeps the earlier value.